On the results form, the main-girder (Sk) grid cannot be edited the way the neighbouring grids can. Its two rows are the PC steel diameter, shared by every member, and the tendon count of the member chosen on that side. Users want to change either value in place, confirm with Enter or by moving away, and see the checks recomputed at once. The results list should also update when it is open. A zero or negative value must be refused with a message rather than stored, because it would make the section check meaningless.

The Sk grids (GridofTK_Sk00 and GridofTK_Sk01) are being wired to open an editor via Set_Cmb_And_Txt_EdH with group 2 on double-click or on a digit or space key, like the Uk and Sr grids. That editor is Txt_EdS000/001 for row 0 and Cmb_EdS000/001 for row 1. Nothing yet closes the editor or writes its value back, so I need the commit side here in frmRslt. The existing Cmb_EdSrH_KeyPress handler for the Sr editors shows the pattern. In these names the tenth character is the side digit, 0 for the prime contractor's side and 1 for our own, so Mid(ctl.Name, 10, 1) gives the index into GridofTK_Sk and Cmb_HR_gm.

I'll keep the roles split. A KeyPress handler hides the editor on Enter and moves focus back to GridofTK_Sk(i). A Leave handler does the storing. Focus moving back to the grid raises Leave, so Enter and clicking elsewhere both go through one code path. If I stored in KeyPress instead, values typed and then abandoned by a mouse click would be lost, or I would need the same code twice.

In Leave I read the value with Val and reject anything <= 0 through AS_MSG before it touches any data. The editor is already hidden by then, so the user re-opens the cell to try again. HGyo decides the target. Row 0 goes to khn.K_DKe(0). Row 1 goes to syk.jbp(tmKTKn).PC.PCDN(HRet), where tmKTKn is the member selected in Cmb_HR_gm(2, side). Because K_DKe(0) is shared, I can't recompute only the chosen member. I run Cal_Cjsg over every member up to syk.np(2) - 1, using each member's Sk.m_dhr and khn.sw_TK_KBR. Then I call Cal_Syk.Cal_Genk_Syk_PC, which takes m_dAs from PCDN and re-checks everything. I'll reuse icurrentRow as the loop variable once the side index has been used. That's fine, but it needs care so the side index isn't read after the loop.

To refresh, I call the Rn, Sr and Sk selection-changed handlers for both sides, not just the one edited. A diameter change affects both. If Dlg_RT_Flg is non-zero, the results list is open and needs Set_Grid_Rslt_Gk_Data for 1 and 2 plus Grid_RTAllList_Data. Probably I should also confirm that Set_Cmb_And_Txt_EdH sets HGyo and HRet correctly for group 2, since this handler relies on them.

A test should check several things. A negative or zero entry shows the message and leaves K_DKe(0) and PCDN unchanged. Editing row 0 changes the diameter and updates Cjsg for every member. Editing row 1 changes only PCDN(HRet) of the selected member. Both side panels redraw. The RT list refreshes only when it is open.